Several methods put a freshly built value into a local variable only to return it on the next line. The temporary adds noise without meaning. It should be returned directly so the code reads more plainly. Behaviour must stay exactly the same.

In this method the last step builds a new MeltaRex.Domain.SearchCriteria.SearchCriteria from session, propType and "=". It stores that object in a local named result and returns it right away. The local carries no extra meaning and is not used anywhere else. The same pattern shows up in the FilterByValue call in the trigger option code and in the Distinct().ToList() in the relational code, and probably in other places too. The fix is to return the expression directly.

I leave the dataSourceId and copyFromPropFilter lookups above it alone. They look unused here, but removing them would also drop the GetShortNullableOption and GetBoolOption calls. That goes beyond a pure tidy-up and needs a separate look. Since the same constructor is called with the same arguments, the returned object is the same. Existing tests of the method should still pass without edits, and a test should pin down that the criteria still uses the "=" operator.